In check-label mode, the checkable item list goes wrong when the bound source collection has items moved or replaced. Moves should reorder the existing checkable entries and keep their checked state. Replacements should drop the old entry instead of leaving it behind next to the new one.

When `EnableCheckLabelModel` is on, the collection-changed handler wraps each entry of `e.NewItems` and adds it to `allItems`. It has no case for `NotifyCollectionChangedAction.Move` or `Replace`. A move carries the moved item in `NewItems`, so it probably gets wrapped a second time, and the user sees a duplicate with a fresh checked state. A replace adds the new item, but the wrapper for the old one, whose `Data` points to the replaced source object, probably stays in the list.

For a move, I look up the existing wrapper by reference on `Data`. I take it out of `allItems`, put it back at `e.NewStartingIndex`, and return early so nothing gets re-added. Reusing the wrapper keeps its checked state, which rebuilding from scratch would not. This assumes `allItems` tracks source order. If a move ever carried several items, each would be inserted at the same index and their order would reverse. ObservableCollection moves one item at a time, though.

For a replace, I remove the old wrappers and then let the normal add path wrap the new items. Whether the new entry lands at the old position or at the end still needs a look.

Tests should check that a moved item ends up at the new index, has no duplicate and keeps its checked flag. They should also check that after a replace only the new item's wrapper remains.